The data-store helper for the cash-register procedure declares cursor parameters that do not describe what the program actually sends. The delete that clears CXCXD detail rows for a company, branch, movement date and period names its parameters after table columns, while the neighbouring cursors name them after the program's own variables. The detail-row cursor declares observation, origin, value and debit/credit with generic sizes instead of the real column sizes. The declarations should match the values passed and the columns written, so the SQL Server parameters have correct types and sizes and the helper is reliable to maintain.

Right now P01022 deletes from CXCXD using @CMEmpCod, @CMFilCod, @CxCxaDta and @CxCxaCheOu. The values bound to them come from the program, not from a CXCXD row: the company, branch, movement date and cash period it is processing. The next cursor, P01023, reads POCxa1 with those same values and already calls them @AV19CMEmpCod, @AV14PODtaMov and @AV13POCxaPer. P01024 uses @AV20CMFilCod for the branch. So the delete is the odd one out. Someone reading the helper would reasonably think it binds row columns when it really binds procedure variables.

I want the delete to use the variable-based names, and I will keep the same four positions and the same types: SmallInt, SmallInt, DateTime, SmallInt. The caller probably binds by position, so keeping the order means the values still line up. The SQL text and the parameter array must be renamed together, because a name in the WHERE clause that isn't declared fails at execution. I considered renaming P01023 and P01024 to the column style instead. I'm not doing that, because the variable style describes the data source honestly and is already used by P01023 and P01024.

The second issue is in the cursor whose parameters run CxCxaDta, CxCxaCheOu, CXCxDSeq, CXCxDObs, CXCxDOrg, CXCxDVlr, CXCxDDC. It is probably the one that writes CXCXD detail rows. It declares observation, origin and debit/credit as VarChar 255 and the value as Decimal 18,4. Those look like placeholders rather than the column definitions. I want observation as VarChar 60, origin as Char 2, value as Decimal 12,2 and debit/credit as Char 1. Before settling on that I still need to check the actual CXCXD column definitions in the database. The whole point is to match them, and guessing would just trade one mismatch for another.

Tightening the sizes has edge cases worth thinking through. With a 60-character parameter, an observation longer than 60 probably gets cut at the parameter instead of being rejected by the server. I should check whether the program can ever build a longer string. The same applies to a two-character origin and a one-character debit/credit flag. Char parameters pad with blanks, which matches fixed-width columns. Code that compares these values elsewhere may already expect that padding, but that still needs a look. For the value, a scale of 2 means amounts computed with more decimals are rounded when bound rather than when stored. A precision of 12 caps the integer part, so very large totals would fail at binding. Both effects should be identical to what the column already does, assuming the column really is 12,2.

The other helpers touched in the same effort are being brought in line with the programs they serve: cursor order, columns read, parameter order and table names. I should check whether this procedure's main class uses any other cursor whose declared parameters disagree with their use in the same way. I will leave the remaining cursors in this helper alone unless that check finds something.

A test should run the procedure for one company, branch, date and period and confirm that the delete removes exactly the CXCXD rows for that key and leaves rows for other periods or branches in place. It should then write a detail row with a 60-character observation, a two-character origin, a single debit/credit character and a value with two decimals, and read the row back unchanged. One more case should use a value with more than two decimals, to pin down the rounding behaviour.